The UI tests fake button clicks. They call OnPointerClick directly, or pair a mouse press with a hand-made pointer event. So a click registers even when the engine's own UI input would never deliver it, for example when another widget covers the button or there is no input module. Tests should click the way a player does, so they catch real input regressions.

Today ClickButton moves the mouse over the button's centre and presses MouseLeft for one frame. It then also calls button.OnPointerClick with a hand-made PointerEventData, then runs three frames. Other tests call OnPointerClick directly without moving the mouse at all. So a button that is hidden, covered or unreachable still gets clicked. I want one shared click that only positions the pointer over the widget's centre, presses for a frame and releases on the next frame. The engine's UI input module then delivers the click, or fails to. It takes any Component, not just a Button, so it also works on rows and other widgets.

ClickButton becomes that click plus two frames. The release frame is now part of the click, so the total stays at three frames after the press. The treasure and Merchant helpers call the shared click, and the EventSystems imports go away. This only works where the scene has an event system with an input-system UI module. The rebind test has to build one, which probably needs checking elsewhere too. The tests should show that real input reaches each button, and that a clicked row can then take Enter.